The content manager prefab is built in two places that have drifted apart. The tests' helper and the peer-side main scene each assemble an AssetBundleManager differently, and only the tests' version wires the downloading event. I want one shared builder that both the test scenes and the device scene use, so they stay in step.

Right now TestWorld.ManagerPrefab in the tests builds the AssetBundleManager prefab. It sets up the downloader with _baseUrlProduction, and the manager with _bundleHandler, a GameEventBool for _onDownloading, audio and lyrics. The peer scene code in Evritro.Peer builds its own plain GameObject by hand. That version has no _onDownloading event, and it turns the downloader off through _isEnabled. SceneParts already holds the parts of the main scene that the tests and the device build alike, such as the ARCore root, portals and screens. So the manager prefab belongs there. Keeping a separate copy in TestWorld would only let the two drift again.

I'll move ManagerPrefab into SceneParts and drop the GameEvents using from TestWorld. Every test caller then calls SceneParts.ManagerPrefab, which needs using Evritro.Peer. That includes this boot test's _assetBundleManagerPrefab. The peer scene will instantiate ManagerPrefab("") and then set _isEnabled false on its downloader, the same way the other scene builder does. The boot test should still pin down downloading and panel behaviour against the server URL.